The presentation code still uses the old QPrecision type names and QUnitID names. Examples are QPrecisionType.SigFig and QUnitID.None. These names no longer match the current naming of the core unit and precision enums, so callers need to move to the current names and the code has to build again.

This file builds a static five-significant-figure precision with QPrecisionType.SigFig. It also reads the capacity-per-train percentage with QUnitID.None, then divides by 100 to get a fraction. The core enums now use names like SignificantFigures and Dimensionless_Dimensionless. Across the project the older spellings (SigFig, SignificantDigits, Relative, Absolute, RelativeDecimals, None, none, undefined, Days) are being mapped onto that one scheme. I will do plain renames here. The meaning stays the same: five significant figures, and a unitless read of the percentage.

Other files need judgement, not just renaming. Absolute maps differently depending on context, and unit category IDs change as well. This file has no such ambiguity. The capacity percentage is dimensionless, so Dimensionless_Dimensionless is the right unit and no rescaling happens. A zero capacity still gives a zero duty.

A test should check two things. The listed values still round to five significant figures. Setting capacity to 50 still halves the total duty.